Several kiosk test classes each carry their own copy of the same reflection call that raises a control's protected OnClick to simulate a screen tap. We want one shared way to touch a control, or a named part of a cell or tab. That way the tests stay consistent and a fix to touch simulation lands in one place.

Today this test file has a private Touch(Control) that uses reflection on typeof(Control) to invoke the non-public OnClick with EventArgs.Empty. Its overloads for CreativeTabXL (first child control) and CreativeThumbXL (the "creativeViewer" found recursively) route through it. The same reflection line is repeated in the menu tests' TouchCell, in a TouchIn helper elsewhere, and in the photo gift tests' TouchControl, which their TouchIn calls. KioskMenuTests already exposes an internal Touch(Navigator, string) that inlines the reflection too. That duplication is the problem.

I'll give KioskMenuTests an internal Touch(Control) and an internal TouchIn(Navigator, cell, part), where a null part means Controls[0]. The other classes then call those, and Touch(Navigator, string) delegates as well. Here the tab and cell overloads keep their typed signatures but call KioskMenuTests.Touch, and the System.Reflection using goes. One thing to watch: the old TouchCell searched with Controls.Find(..., false), while TouchIn searches recursively, so the menu tests probably still hit the same viewer, but that is worth a check. The existing tests are the pin: tab switching and cell selection must behave as before.